Components that derive from the SignalLab base classes end up with their pins created and registered twice. The base constructor builds the pins through _VCL_InitializeDefaults, and then the concrete subclass, after opening its native object, calls the base _VCL_InitializeDefaults again. The second call replaces the pin fields, such as OutputPin and InputPin, with new objects and registers another set of pins under the same names. Each pin should be created and registered exactly once per component, so that the name-bound proxies resolve to a single pin and stay attached to it.

Today every intermediate level's _VCL_InitializeDefaults creates its pins unconditionally. In this file there are three such levels, each with an OutputPin source pin. Each one assigns a new SourcePin to __m_VCL_OutputPin, calls OWPinRegister, and then passes the call up to base._VCL_InitializeDefaults. Elsewhere, Fourier opens its native object and then calls base._VCL_InitializeDefaults, with a comment saying the base "then creates and registers the pins". That comment is only half of the story. The base constructor has probably already run this method, so the call from the subclass rebuilds every pin and re-registers it. The first pin object is dropped from the field but is probably still registered. That is the double registration.

I could remove the extra call from the subclasses. But the call also reaches further up through base._VCL_InitializeDefaults, and that chain may do other work that the subclass relies on after OpenVcl. So I keep the call and make pin creation idempotent at each level instead. Pin creation is guarded on the field being null, while the call to base._VCL_InitializeDefaults stays outside the guard so the rest of the chain still runs. Where a level owns more than one pin, its pins are always created together, so one field is enough to test. In this file that is OutputPin. In the two-pin classes elsewhere it is InputPin, and in FourierBase it is OutputPin, which also covers SpectrumOutputPin and InputPin.

The same pattern is repeated across the sibling classes in other files. Each pin-creating level needs the guard and an updated summary comment saying that pins are made once. The comment in Fourier also has to say that the pins already exist and the base does not make them again. I should still check whether _VCL_UnRegisterPins clears the fields. If a component is ever re-initialised after unregistering, non-null fields would now skip creation.

A test should construct each concrete component and assert that each pin name is registered exactly once. It should also check that the pin object held after construction is the same instance that was registered, and that the pins are non-null after the subclass has opened its native object.